The JsBridge class still uses "renderer" names for its field, constructor parameter and local variable, though it holds a HybridWebViewHandler. The names should say "handler" so they match the type and the handler-based model, and readers are not misled. Behaviour must not change.

JsBridge keeps a WeakReference to a HybridWebViewHandler in a field named _hybridWebViewRenderer. Its constructor takes a parameter called hybridRenderer. InvokeAction pulls out a local also called hybridRenderer and then calls VirtualView.InvokeAction(data) on it. The type is a handler, but every name still says renderer, probably left over from an older renderer-based design. I rename the field to _hybridWebViewHandler, and the constructor parameter and the TryGetTarget local to hybridWebViewHandler. This follows the same tidy-up as renaming parentWindow to parentPage in SimpleActionPopup, where the variable actually holds a Page.

The field is private and the constructor is internal, so the only thing calling the constructor is probably the handler itself passing "this". A quick search for the old names should confirm nothing else refers to them. The weak reference stays, and so does the guard that skips the call when the target is gone. There is nothing new to test; the existing build and bridge behaviour are enough.